The record-set tests check that setting values needs an active edit and a known field, but they never check the case with no current record. After moving past the only row, Update should report failure, not silently succeed. This needs a test.

The test now connects with a single inserted book ('Dune', 1965), opens "SELECT * FROM book", calls Edit, and checks that SetValue refuses an unknown column name ("author") and an out-of-range index (2). Nothing checks the positive case or what happens once the cursor leaves the record. I want to extend this test rather than write a new one, because it already has the setup of one row plus an open edit. I'll rename it to EditingNeedsAnEditAKnownFieldAndARecord to match its wider scope.

First I'll show that SetValue("year", "2000") succeeds, so the later failure clearly comes from the missing record and not from a bad value or field. Then MoveNext takes the cursor past the single row, and Update must return false. Whether MoveNext cancels the pending edit or Update itself checks for end-of-set probably needs a look in the wrapper. Either way, the test should fix the result as false. The "returns false" comment on SelectRecordSet is also dropping its "不属于本连接" (not belonging to this connection) case alongside this, so I'll keep what the test asserts consistent with it.